The configuration-file class that writes and reads encrypted device configuration files is hard to read. The private backing field for the device configuration breaks the usual camelCase naming for private fields. The 16-byte value used as the AES initialization vector sits in a local called just `i` in both the write and the read paths. The write path also copies the encrypted buffer into a pointless alias before building the output. I'd like these names and the redundant alias cleaned up so the code says what it does. File output and read behaviour must stay exactly the same.

Right now the class keeps its `DeviceConfiguration` property in a private field named `_DeviceConfiguration`. That PascalCase-with-underscore name doesn't match how private fields are usually written. In the write path, the code takes the 16 bytes of `Random` that follow the first 32 and stores them in a local called `i`, then assigns that to `aes.IV`. The read path repeats the same pattern with another `i`. After encryption, `encrypted` is assigned to `tempData`, and only `tempData` is used to size `data`, copy into it, and advance `pos` before the two CRC bytes are written, LSB first and then MSB. The alias adds nothing, because `encrypted` is never reassigned in between.

None of this is a functional bug. It's a readability problem: `i` reads like a loop counter, and the alias hides where the bytes come from. So I'll rename the field to `_deviceConfiguration` and update both property accessors. I'll rename `i` to `iv` in both places and drop `tempData` so the buffer-building code refers to `encrypted` directly. The AES setup is duplicated between the two paths, and pulling it into a shared helper is tempting. I'm leaving that for now because I want this change to be purely cosmetic and easy to review as behaviour-neutral.

Edge cases are mostly about names. I need to check that no other local called `iv` already exists in either method's scope, especially in the read path, where the decryption block is nested. Otherwise the rename won't compile or will shadow something. The field is private, but I should still confirm that nothing refers to `_DeviceConfiguration` by name, such as reflection or name-based serialization. If something does, it needs the same update. It probably doesn't. The file-format logic itself stays unchanged: the `Skip(32).Take(16)` slice, the `Crc` calculation over `encrypted`, the `2 +` length for the CRC, and the byte order of the CRC.

For tests, the useful check is that output is identical before and after. Writing a file from a fixed `DeviceConfiguration` with a fixed `Random` should give the same bytes, including the two trailing CRC bytes in LSB-then-MSB order. A round trip through the read path should restore an equal configuration. A corrupted file should still hit the checksum error message and return false.